The proxy-setup and Dispose code in the KNmPlPerBD client class is cluttered. It spells out fully qualified contract type names, casts values that already have the right type, and wraps null checks in extra parentheses. Tidy it so it reads cleanly, with behaviour left unchanged.

The setup method builds a ServiceWrapper over the contract using the full name KNmPlPerBD.ServiceReference.IKNmPlPerWCF. It aborts any existing proxy when com is not null and assigns servicio.Channel to com through an explicit cast to that same interface. Since the wrapper is generic over the contract, Channel is probably already typed as IKNmPlPerWCF, so the cast adds nothing. The short name only compiles if the ServiceReference namespace is imported, so I need to confirm a using directive is in place.

The doubled parentheses around com != null, both in the setup method and in Dispose, are harmless, and I drop them. The abort-then-replace order and the session comment stay as they are, and so does the faulted-state handling in Dispose. It is purely cosmetic, so there is no new behaviour to test. A build that still compiles, plus the existing tests for reconnect and dispose, should be enough.